Across the scene-building code, every tappable widget repeats the same steps by hand: add an Object2DInputEvent, then set its target script and the name of its handler method. This is noisy and easy to get half-wrong. We want it expressed in one consistent call everywhere, with unchanged behaviour.

Here the alert panel builds its AlertMessageItem template, adds an Object2DInputEvent to it, and sets scriptWithMethodToInvokeOnTap to the item and methodToInvokeOnTap to "OnClick" in three separate statements. The same two-field pattern also appears for build buttons, the map editor switch, cinematic next buttons, the tutorial button, loot boxes and the crypt tab mark. I'm adding a static helper on the Scenes partial class, CallOnTap, that sets both fields and returns the input, so each call site becomes one line. Returning the input lets sites that still need it, such as the loot box setting width and height or the tutorial button's position, keep working inline.

I'm not hiding the AddComponent inside the helper, because some callers pass an input that already exists: NewChild results, or a component's m_oInput. Behaviour should be identical: the same target and method string as before. Tests that simulate taps through the input's named script and method should still pass. The test helper Tap is probably worth sharing across the test classes too.